Several movie setup methods cast the results of LWF movie-instance lookups with "as LWF.Movie" even though those lookups already return LWF.Movie. The casts are redundant noise, and their use is inconsistent across files. Remove them so lookup code reads the same everywhere, with no change in behaviour.

In NewStoryMovie, txt1MC and txt2MC come from lwfParts.lwfSearchMovieInstance and are then cast with "as LWF.Movie". In NewCardIntroMovie the same helper is already assigned straight to an LWF.Movie with no cast, for example for paramMC. That assignment compiles, so the helper probably returns LWF.Movie. The cast therefore does nothing except suggest that the lookup might return some other type. The same is true of paramMC.SearchMovieInstance("zokusei"), which I'm also cleaning up there. I'm dropping the casts at each call site. I'm not changing the helper's signature, because that would ripple further than a tidy-up warrants.

Edge cases: "as" on a value that already has the target type returns it unchanged, so a failed lookup still yields null. The existing null checks on charaN, frontMovie, backMovie and innerMV keep working as before. In NewStoryMovie, txt1MC and txt2MC keep whatever handling they already get. This is a compile-level cleanup, so the main check is that the project builds and the movies still show the same text and frames. I'll also search other AbstractMovie subclasses for the same pattern and fix them to match.